Several UI tests in the JALVONOR test suite repeat the same three steps whenever they need the main window's car list. They look up the "dtaCars" grid on frmMain, activate the window, and wait until the grid shows an expected number of rows. The steps are copied in more than one test and more than once within a test. That makes the tests noisy, and the waiting steps are easy to get out of step with each other. I want a single, readable way for a test to say "give me the car list once it shows N cars," with test behaviour unchanged.

Right now the test that checks loading after a railroad insert, and the test that removes a car, both fetch the grid with Ui.Get<DataGridView>(main, "dtaCars"). Each then calls main.Activate() and waits with Ui.WaitFor for cars.Rows.Count to reach an expected value. The removal test does the activate-and-wait pair twice. The second time is after clicking cmdBack on the frmAdminData window, because returning to the main window is what triggers the refresh. Only then does it assert that the remaining car is "C1". The pattern is always the same three moves. Only the expected count differs.

I'll add a small static helper beside AddCar and ClickRow that takes the frmMain and the expected count, does the lookup, activation and wait, and returns the grid. It activates on every call, even the first, and that matches what the tests do now. Returning the grid lets callers chain it into ClickRow or into the row assertion directly. Looking the grid up again each time costs nothing. It also means the second call in the removal test no longer needs to keep the earlier variable just to wait on it.

A bare wait-only helper, with the caller still holding the grid, would leave the lookup duplicated. The point is that "return to the main window, then see N cars" is the thing the tests mean. So the helper should own both halves. In the first test the grid variable is still needed afterwards for ClickRow and later checks, so that call keeps a local. In the removal test both uses become inline calls. This is test-only refactoring with no production code touched. The existing assertions, that the count reaches 1 after removal and that the remaining CarID is "C1", still pin down the behaviour. No new test is needed.